The column/value key lookup wraps already-unsigned values in redundant casts, which clutters the code and makes it look as if signed handling is needed. It should read plainly while producing exactly the same keys and the same fixed-versus-dynamic routing as now.

The method compares colNo against FixedColValKeys.Length to choose between the fixed array and the m_dynColValKeys dictionary. It then returns colNo times 131072 plus the pool key, so column 2 with key 5 gives 262149. colNo already appears to be an unsigned value, since it is multiplied by 131072u and used as an array index. That would make the (UInt32) casts on colNo and on both return expressions no-ops. I want to drop them so the code states what it does. I will keep the comment about the unsigned compare, because the comparison against (UInt32)FixedColValKeys.Length is still unsigned.

Before dropping the casts I need to confirm that colNo is declared as UInt32. If it were signed, the comparison would widen and the product would no longer fit in the return type, so I will check that both return expressions still compile without a cast. The (Int16)colNo narrowing for the dictionary lookup is a real conversion, so it stays. A test should pin down the existing key values: one index inside the fixed range, one past it, and the example from the comment, 262149.